Staff have no way to preview a candidate launcher banner before it goes live. A staff member should be able to drop an image beside the Launcher, name it in Banner.txt, and see it in the banner's place when the window regains focus. Non-staff users, and anyone not yet signed in, should see nothing different.

Today the scene setup gives the BannerManager an image object with a plain RawImage and a video object with a VideoPlayer, and nothing reads local files. I want a separate component on the banner that owns the trial path. On focus it checks AccountManager.AdminUser, reads Banner.txt from the Launcher folder, loads the named file and shows it on bannerObjImg. Keeping this apart from BannerManager keeps the normal banner flow as it is. The image object now gets its raw image from the new component's setup instead of a bare RawImage, so only one image component exists there. The VideoPlayer moves in the same way, which probably means a video file can be named too.

The test should pin down the gating. The file is written first, and a focus event before sign-in must leave the image hidden. After a staff sign-in, another focus must show it, and the texture width of 4 must prove that the local PNG was loaded and not a default texture.